When a SolidCraft component is used more than once in a design, every occurrence should be placed by its own transform. Today the separate placements of one component appear to collapse, so a repeated part is exported at the wrong position.

`SolidCraftDesignState.Parse` combines the bodies, the component list with its occurrences, and the body bytes into `Geometry`. Each geometry entry's key already carries an `Occurrence`, and each entry holds a `MatrixAtExport`. My reading is that the matrix is probably resolved once per component or per body. So a second occurrence either takes the first one's transform or overwrites it. The fix is to resolve the matrix from the specific occurrence that produces each entry. An occurrence with no `matrix` should stay at identity. I prefer this to giving each component one shared placement, because a model with occurrences exists to put the same body in several places.

The test should build one body, "Pin", inside one component. That component has two occurrences: Id 1 with no matrix, and Id 2 with a row-major matrix whose element 3 is 100. Ordered by occurrence, the geometry's translation element at index 3 must read 0 and then 100. Other readers of `Geometry` or its key still need a look in case they assume one entry per body.